In easy mode, the first bots a new player meets should spawn at half their maximum health. That gives a first match a gentler start. Nothing checks this today, so a change to how bots spawn could quietly undo it. A game test should pin it down.

The game test spawns the local avatar, then checks that the avatar sits within 1 unit of the spawn point horizontally and that an assault rifle lies within 2 units of it. After that it waits for the zone-detected notification. It never looks at bots, so the easy-mode rule that the first bots arrive at half health goes unchecked. Whatever in BotManager or AvatarController sets that reduced health still needs a look, to be sure it holds for the first bots spawned in this scenario.

I'll add the assertion inside the existing flow, right after the loot check and before the notification wait. No new test is needed. I run until gm.BotManager.bots has at least one entry, giving it up to 3000 frames. Then I take the first bot's avatarController and assert that Health equals MaxHealth / 2. That is integer division only if MaxHealth is an integer type, so the expected value follows whatever type MaxHealth uses. I check before the bot can take damage, so the value is the one it spawned with.